The MIDI routing code tests bare numbers throughout: status bytes are masked with 0xf0 and compared to 0x90, 0x80 and 0xc0, and the message handler branches on 0xFF00 and 0xFF01. Similar bare numbers appear in the editor and sequencer symbol code. A reader has to work out or look up what each value means, and one wrong hex digit would go unnoticed. The values should be expressed through the project's named MIDI message and application message definitions instead. Behaviour must stay exactly the same, including the comments that describe it.

At present this class decides what to do with incoming MIDI from raw hex. In the output path it masks the status with 0xf0. It lets only 0x80 through while Mute is set, and it transposes only 0x90 and 0x80. The voice-list path scales data2 by Volume only when the masked status is 0x90. The program-change check compares the masked inStatus against 0xc0 and checks that the low nibble matches MidiChannel. Message(int, object) treats 0xFF00 as a route-name refresh and 0xFF01 as open or drop of the MIDI out device. Nothing is broken, but the intent lives only in the comments, and anyone editing it has to trust that the hex and the comment agree.

I want every one of these literals to refer to a named value that already exists or is being introduced alongside. For the status bytes, other code is also moving to MIDI.Messages.ChannelMessageFilter, NoteOn and NoteOff, so I use those and MIDI.Messages.ProgramChange here. For the application messages I use VSynth.Msg.Midi_RefreshRouteName and Midi_OpenMidiOut with an int cast, because Message receives an int. I could add private constants local to this class, but that would give the same meanings several homes. The symbol classes elsewhere are switching to SMsg names for the same reason. A shared definition is what keeps the senders of these messages and this receiver in agreement.

I leave the channel-nibble mask 0x0f as it is. I see no named counterpart for it in the names used here, and inventing one goes beyond this cleanup. The comments that cite 0xFF01 need rewording so they name Midi_OpenMidiOut. The explanatory examples, such as 0xC2 for channel 2 and note 60 with +12 giving 72, stay numeric because they illustrate arithmetic rather than stand for constants. The mute comment still says "note-offs (0x80)", which is harmless.

The main risk is that a named value does not equal the literal it replaces. ChannelMessageFilter must be 0xF0, NoteOn 0x90, NoteOff 0x80 and ProgramChange 0xC0. The Msg enum members must be exactly 0xFF00 and 0xFF01, or route-name refresh and device open would fall through to whatever handling comes later in Message. I still need to look at the enum and the Messages class to confirm this. I also need to check that Messages exposes these as int-compatible constants, so that the comparisons with `status & ...` still compile without casts. Any sender that posts 0xFF00 or 0xFF01 as a raw number should ideally move to the names too, though mixing the two forms keeps working if the values match.

A test should pin the behaviour, not the names. While muted, a note-on is dropped and a note-off on any channel passes. Notes are transposed only for 0x9n and 0x8n. Note-on velocity is scaled by Volume and other messages are not. A 0xCn program change matching MidiChannel triggers preset selection only when MIDIProgramChangeEnable is true. Message with the refresh value raises OnMidiOutRouteNamesChange. Message with the open value and false clears the device without raising OnMidiOutDeviceChange. A simple assertion that each constant equals its former literal would catch a mismatch early.